The plugin manager class BrilaRoManager and the plugin loader both misspell "Plugin" as "Plguin" in private field names: the manager's plugin list and plugin-file list, and the loader's plugin-type field. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling or mix both. Please correct the spelling so every private field reads "Plugin". The manager's and loader's behaviour must not change at all: loading order, callbacks, freeing and the returned file list stay exactly as they are.

BrilaRoManager holds two private lists, m_lsPlguin for the plugin objects and m_lsPlguinFile for their file paths. The start routine clears both. It adds the main plugin to the object list only. Then, for each plugin that loads, it adds the object and its path. The free routine sends PLUGIN_FREE to every plugin in the object list. PluginsCallbackFun forwards packets to every plugin except the caller. GetPluginList returns the file list. The loader class has the same typo in m_PlguinType. That field records which concrete type m_Plugin holds, and FreePlugin casts on it.

These fields are all private, so the rename does not reach any public surface. The fix is to rename m_lsPlguin to m_lsPlugin and m_lsPlguinFile to m_lsPluginFile at every use in the manager, and m_PlguinType to m_PluginType everywhere in the loader. I'll do both files together so the project ends up with a single spelling. I won't add accessors or restructure the lists. That would turn a mechanical cleanup into a behaviour change, and the task asks for none.

Each use has to be caught, and the compiler checks that for me: any old name left behind fails the build. In the manager that covers the two declarations, the two Clear calls, the add of the main plugin, the paired adds in the load loop, the two foreach loops and the return in GetPluginList. In the loader it covers the declaration, every reset to None, the assignments in the CPP, CS and Python branches, and the three comparisons in FreePlugin. The loader's comment says the type field and m_Plugin must be set together, so each assignment that moves must stay next to its partner. Reflection or serialization by field name would escape the compiler; that probably doesn't apply to private fields here, but a quick text search for "Plguin" across the project settles it. I'll also check that no local or parameter already uses the new names.

No new logic is involved, so the tests should confirm behaviour is unchanged. GetPluginList should return exactly the paths of the plugins that loaded, without the main plugin. The free routine should reach the main plugin and every loaded one. The callback should reach every plugin except the caller. On the loader side, loading then freeing each plugin type should call that type's FreePlugin and reset the type to None.